When a test script asks for "screen", the dump lists only the visible UI texts. Tests cannot check which background pictures a zone shows or whether a fight's theme music is playing. The dump should also report the active pictures and the music that is playing.

Today PrintScreen walks every Text found by FindObjectsOfType. For each one that is active in the hierarchy and has non-empty text, it prints the object's name in brackets followed by the text. Images and audio are never reported. That means a play test cannot assert that zone 526 shows the three layers of background 1, or that the theme plays unless the music setting is off.

I will keep the same "  [name] …" line format and append two more passes after the texts. The first prints "picture" plus the sprite name for each Image that is active in the hierarchy, enabled, and has a sprite with a non-empty name. Skipping disabled or sprite-less images keeps the output free of empty placeholders. The second prints "plays" plus the clip name for each AudioSource where isPlaying is true. A playing source probably always has a clip, but I should check that assumption. Texts come first, so existing assertions on text lines still hold.

The test should pin down several things. The fight screen must list imageBackground, imageMiddleground and imageForeground with pictures B01-0 through B01-2, and "[audioSourceTheme] plays theme". After music is toggled off, the output must contain no "plays" at all. That second check also relies on no text line containing that word.